In an online game, if I tap one of my own properties and then tap an unowned one such as KOREA, the mortgage button still acts as if I own the second property. Mortgaging should only apply to land the player actually owns. An unowned tile should send nothing and leave my balance alone.

When a property is tapped, GetPropertyDetails sets Mort_value, pro_name and pro_selected. It then walks TotalAmountProperty.whohaveproperty and updates ownerId only when it finds a matching entry. For a property nobody owns there is no match, so ownerId keeps the value from the previous tap. Tapping AUSTRALIA and then KOREA leaves my id in place, and the mortgage step treats KOREA as mine.

The fix is to reset ownerId to a neutral value on each tap, just before the lookup. Seven looks like the value the code already treats as "no owner", though I should check that the mortgage path reads it that way. I prefer this to adding a found flag because the stale state cannot leak through any caller that reads ownerId. The test should repeat MortgageMe, tap AUSTRALIA, tap KOREA, then MortBtn. It should assert that nothing is "sent" and that p0amount stays at 11400.